Several layout calls pass protocol or domain constants as pixel sizes, for example VACUUM_Y_IO_INDEX and ProjectTextCrcOffset. They happen to equal the intended number today, but a change to any of those constants would silently move or resize buttons. Layout should use explicit literal values.

In this layout code, btnProgramApplyOffsetPlus gets its Y position from LayoutPixels(VACUUM_Y_IO_INDEX). The button strip loop sizes the height of every button it does not skip with LayoutPixels(ProjectTextCrcOffset). These names describe an I/O index and a CRC offset, so they have nothing to do with layout. The same misuse shows up in the other form and layout files, where they are swapped for 18 and 28. The payload parsing gets the same treatment: payload[18] and payload[28] replace those names. So the values I need to keep are 18 for the vacuum index and 28 for the CRC offset.

I could define separate named layout constants instead, but the neighbouring calls already use literals like 47, 78 and 26. Plain numbers match that style. The rendered layout should not change. A check is to confirm each literal equals the constant's current value, so that positions stay the same. I also need to search for any remaining misuse in files I haven't edited yet.